In StageGoals, the loop that fills the star-to-yummies targets uses an awkwardly named counter, `counting`, and copies each value into a throwaway local before adding it. It should read more plainly so the next person can follow it easily. Behaviour must stay exactly the same.

The code copies entity.YummiesByStar into a list, sorts it, and stores its length in a variable called `counting`. It then loops star from 0 to 2. When star is below that length, it copies targetYummies[star] into a temporary `yummies` and adds it under key star + 1. Otherwise it adds UNSETTED_TARGET_COUNT. The name `counting` sounds like a running tally rather than a fixed size, and the temporary adds nothing. I'm renaming it to `count` and passing targetYummies[star] straight to yummiesByStars.Add.

This is purely a readability cleanup, so I keep the control flow and the comment unchanged. The loop still fills keys 1 to 3 and ignores values past the third. The edge cases stay as they are: a list with fewer than three entries pads the rest with UNSETTED_TARGET_COUNT, and an unsorted input still comes out in ascending order. Any existing test covering short, long and unsorted inputs should pass as it does today.